Units choose where to stand when attacking by testing their layer against a surface-layer enum name that the rest of the code is dropping. Other places call the same surface layer Ground, Normal or PLANET, so the enum has no single name for it. A unit walking on the planet surface should always get stand points on the sector radius, and a unit on an island on the island radius. The layer type needs one consistent surface name everywhere so this attack-position logic keeps working and stays correct.

When picking attack stand points, this code picks a walking circle by comparing controller.GetTargetBase().GetLayer() with SectorLayerType.Planet. If they match it uses UserPlanet.GetSectorsRadius(), otherwise GetIslandsRadius(). It does this three times: for the AttackCacheManager.TryGetPositionsForAttack lookup, for BattleHelper.GetPointOfCirclesIntesection, and for CachePositionsForAttack on static targets. The surface layer is going by one name, SectorLayerType.Sector, across the project. Ground units' GetLayer will return Sector instead of Normal, and checks that used Ground or PLANET will move to Sector too. A comparison left on Planet would either not build, or, if the value survived in some form, never match what GetLayer returns. Every surface unit would then fall through to the island radius and compute stand points on the wrong circle.

I'm changing all three comparisons to Sector. I'm keeping the same ternary shape instead of switching to something like "not Island". That keeps the mapping explicit and matches how other files test the layer. All three must stay identical, because the radius is part of the cache key. If the lookup and the store disagreed, cached points for a static target would be stored under one radius and searched under another, or reused for the wrong circle. Pulling the radius into one local would remove that risk, but I'm keeping this step to the rename. The fsm.states using looks unused here, so I'm dropping it. It still needs a check that nothing else in the file depends on it.

Tests should cover two cases against a static target. A surface ground unit should get points on the sector radius, and an island unit should get points on the island radius. A second request should hit the cache under the same radius. Dynamic targets should still be recomputed every time.